The jeep convoy script no longer compiles against the radar's relation values: it still refers to friend, enemy and neutral relation names that the enum no longer has. The convoy must register on the radar again with the right relation (friendly in Escort, neutral otherwise for player-tagged convoys, enemy for the rest), so the project builds.

JeepConvoy registers itself with CGame.gameManager.radar.Add in two places. The first picks a relation from the mission mode and the object's tag: a "Player" convoy is a friend in Escort mode and neutral in other modes, and any other convoy is an enemy. The second runs on restore and adds the convoy as neutral or enemy when it is active and not killed. Otherwise it removes it. The first uses eRelation.FRIEND, ENEMY and NEUTRAL, and the second uses ENEMY and NEUTRAL. The relation enum now uses the eR_ prefix, as the new Radar class and EnemyController show with eR_Enemy and eR_WantedEnemy. So these references do not resolve. I map them one to one onto eR_Friendly, eR_Enemy and eR_Neutral and leave the conditions as they are. The restore branch still ignores the mission mode, as its comment says. That mismatch with the first branch deserves its own look, but renaming is not the place to change behaviour.

Radar.Add lets a relation remembered through SetRelation override the one passed in, and it never downgrades an eR_WantedEnemy entry. The convoy's choice can therefore be superseded, which is fine. Other callers of the old names probably exist and need the same sweep. A test should check that a Player-tagged convoy gets eR_Friendly in Escort mode and eR_Neutral in other modes, and that untagged convoys get eR_Enemy.